Across the LabResult test suite, each test builds its own his/Open.aspx query string, with hospital code, user code, user name and an escaped Go parameter. That logic is copied in many files. I want one shared way for a test to open a page as a user, so the tests are shorter and keep to one form.

This test builds the whole his/Open.aspx URL by hand. It hard-codes HoCode=H1, UserCode=U1 and UserName=ADMIN, and it escapes the Go value with Uri.EscapeDataString before it passes everything to site.Get. Other test classes repeat the same pattern: some have a private Open helper, and some let the caller choose the user and code. The fixture classes also copy the same Site field and Dispose. The better home for this is the Site type, not yet another local helper, because every test already holds a Site. So Site gets an Open method that takes the Go string and defaults to ADMIN/U1. It also needs optional user and code arguments, because the hidden-results test runs as CLERK/U2.

Here the call shrinks to site.Open with the same Page=ResultPreview, bmcslno, NABL and Pdcode query. The escaping moves into Open, so it has to keep applying EscapeDataString to Go. If it did not, the ampersands in the Go value would break the request. The section-count assertions in this test already guard that the Go value still arrives intact.